Several spots in the equivalent-frame code store a throwaway local just to test or pass it on once: an intersection result, a node-coincidence flag, a freshly built point, a looked-up node, a temporary list. This adds noise to code that is already long and dense. Tidy these spots so they read directly, with no change at all in behaviour or results.

In the spandrel checks, the result of MainWindow.doIntersect for pVr1[j], pVr1[j + 1] against the spandrel's node points goes into CheckIntersect and is tested once. In the link-building code, CheckNodeCoincidence(p, p1) goes into check1 and is only negated in the if. Elsewhere a Point3D goes into pt3d before being assigned to Centroid, the node from Gv.ListNodes[best_id] goes into Node_Assigned before PierNodes.Add, and each null InterNode, InterPier or InterNodeBase list gets a templst first. None of these locals is read again, so I inline each call into its only use. This is a refactor only.

The key check is that evaluation order and side effects stay the same. Each inlined expression is evaluated once, in the same place, as before. The spandrel loops still set rigid_sup or rigid_sup_S_AVG and the exists flags on the same condition. The zero-length ElasticLink guard keeps its negation. I am not renaming or restructuring anything beyond this. The existing results for a sample model, meaning the nodes, links and centroids, should come out identical, and that is what a test should compare.